Writing a CgPoint back out to LandXML fails today: its Write throws an InvalidOperationException with the message "todo:". This blocks round-tripping any file that contains points. CgPoints should be written like the other elements, with their name, code and description attributes and their coordinates as the element text. The point's Draw method also needs to compile against the current icon enum naming.

At present, the CgPoint's Write returns early when IsEnable is false and otherwise throws "todo:". The shared XmlElement base now opens the element in WriteHeader using Tag, then calls WriteContent and closes the element. The surface, boundary and profile elements are moving to the same pattern, so the point should follow it too. I have Write defer to base.Write after the IsEnable guard. In WriteHeader I call the base to open the element, then write NameAttr, CodeAttr and DescAttr, skipping each one whose field is null. The base leaves WriteContent empty, so I override it to write XmlUtils.PointToString(Geometry) as text.

In Draw, the None comparison refers to MakeIcons.IconSymbol. It needs to become MakeIcons.Icons.None, which is probably how the enum is named now. I should check that prop.XmlCgPoint.Symbol has that type. A test should read a CgPoint, write it and read it again. It should check that the attributes and coordinates match, that null attributes are omitted, and that a disabled point writes nothing.